The little-endian write and read helpers in ByteArrayOps have names that hide what they do. IdentityTest2 writes a 32-bit value, SetMaxDistance writes a 16-bit value, and DestroyCore and OfType read values. Anyone building encryption headers or record headers has to guess the field width from the offsets. I want these helpers to have names that state the width and direction, and I want every caller across the XLS adapter moved onto those names, so the record-building code reads correctly.

In this file, the header builder fills a byte array from ModifyRoute(). It writes rt=0x2F at offset 0, the size ModifyRoute()-4 at offset 2, then wEncryptionType and two more fields at offsets 4, 6 and 8. All five writes go through SetMaxDistance, and the offsets step by 2, which matches 16-bit fields. Separately, IdentityTest2 writes WithException at offset 5 of the 64-byte AllYear buffer, and the next thing written is AllYear[9], which matches a 4-byte value. Nothing in those names says that. I am renaming them to SetUInt16 and SetUInt32, and the readers in other files to GetUInt16 and GetUInt32. I am keeping the argument order (buffer, offset, value) and leaving the byte layout alone, so each call writes the same bytes as before. The other approach, swapping calls for inline shifts like the `s[0] + (s[1] << 8)` pattern elsewhere, would scatter the endianness logic around, so I'm not doing that.

Every call site has to move at the same moment, or the build breaks. That covers the encryption header writers, the object type switch, the theme version reader, the SST header, and the BMP header writer. I still need to search the rest of the project for any remaining uses of the old names. Tests should pin the exact bytes these headers produce: for example, 0x2F followed by the cb value at offset 2, and little-endian order for the 32-bit fields.